The Android project does not compile because the call-handler interface is declared in two places, and the list that tracks push-started incoming-call services is typed loosely. The app should build, and the app should be able to stop those services when it comes to the foreground.

This file declares ICallHandler with Answer, Hangup, Init and GetCurrentCallState. Another file declares a public ICallHandler in the same namespace, and its doc comment covers Answer, ToggleMicrophone and Hangup. Two non-partial declarations of one interface collide. I could delete one of them, but each file has a clear job. The other file documents the members that act on a call, and this one sits beside CallHandler. So I mark both declarations partial and drop Answer and Hangup here, which stops them being declared twice. Only the other file gives an access modifier (public), and that is allowed across partial parts. I still need to check that its Answer takes a SoftphoneCall, as the SIP client base does.

IncomingCallServices is a List<object>. The new foreground service adds itself to this list in OnStartCommand, and MainActivity.OnResume is meant to stop each one. Typing the list as List<IncomingCallService> avoids casts there. The list stays null until the first start, so OnResume has to handle null. Tests should check that the project builds and that CallHandler still implements every member. They should also check that two pushes register two services, and that resuming stops all of them and empties the list.